When a project is open and I choose 新建, accept the warning, and then cancel the close prompt, the editor still hides the workspace and starts a new project, so my unsaved work is lost. Cancelling should keep the current project open and usable, hotkeys included.

Right now newObj, with a project open, asks the "新建将会丢失未保存的数据" question. On OK it calls closeObj and then, without checking anything, sets splitContainerMain.Visible to false and opens newObjWin. closeObj can ask its own question, and if that is cancelled the project is still loaded. We go ahead anyway and wipe it. Also, the early returns in the cancel branches leave without calling activatingHotKey. newObj probably turns hotkeys off at its start, so after any cancel they probably stay dead.

closeObj probably hides the workspace only when it really closes. So checking splitContainerMain.Visible right after it tells me whether the close was cancelled, without changing closeObj's signature or its other callers. In that case I reactivate hotkeys and return. Every other cancel return gets the same call. The test needs the message box helper to give answers in order: OK, then Cancel. It should check that two messages appear, the workspace is still visible, the tree has one node and the event "小明" is kept.